FixedMyNumber only works when the machine's culture uses "." as its decimal mark. On a machine set to a comma-decimal culture such as German, "12/3400" no longer comes back as "12/34". The output should be the same whatever the current culture, so the library behaves predictably everywhere.

Right now FixedMyNumber swaps '/' for '.' and then calls decimal.Parse and String.Format("{0:N6}") without naming a culture, so both use the current thread culture. The doc comment already admits the dependency on "." being the culture's decimal mark. Under de-DE the "." in "12.3400" is read as a group separator, so the parse gives the wrong value. N6 also writes "," as the decimal and "." as the grouping mark, which breaks the slash swap that follows. The result is wrong text, not just different text.

I'll pass CultureInfo.InvariantCulture to both the parse and the format, and update the comments to match. Then the "." we insert is always the decimal mark, and N6 always emits "." decimals and "," grouping, which gives "1,234/5". Tests should pin the trimmed outputs, including negatives and zero. Under de-DE they should check "12/34" and "-0/5", and confirm that "abc" still throws FormatException.